Three problems in the download window. First, when a resumed download finds a file on disk larger than the torrent expects, it counts that file as finished. Products that are not in install mode 1 then fail the exact-size check after the download and never recover. Such a file should be fetched again, as the install flow already does. Second, the "and N more" note in the item summary runs onto the end of the last name instead of starting its own line. Third, with under two minutes left, the remaining-time text drops whole minutes, so 90 seconds shows as 30.

Today the resume path walks the cached files and treats any existing file at or above its expected size as completed. CompletedFileSize keeps the real length even when that is larger than file.FileSize. That is fine for installMode 1, where the torrent manifest check can still go through FileVerifier.MarkCompletedDownloads. For every other mode, though, the check that runs after the download wants the exact size. An oversized file therefore gets marked done here and then fails verification later, with nothing in between that would replace it. The install flow already deletes such files and downloads them again, and I want resume to behave the same way.

To do that I need installMode before the loop. At present it is worked out after the loop, from item.ProductInfo when the product id matches, or else from the catalog entry. I'll move both the catalog lookup and the installMode computation above the cached-file block, with the expression unchanged. The MarkCompletedDownloads call after the loop keeps using the same value. In the loop, when existing is not null, installMode is not 1 and existing.Length is greater than file.FileSize, I delete the file. Otherwise I keep the current branch. Other cases stay as they are: a missing file, a file of exactly the right size, and any size under installMode 1, where the manifest check is responsible. After the delete the entry probably falls through to being added as not completed. I need to confirm that the code following the branch does not still read the old length from existing. I also considered truncating the file instead of deleting it. Deleting matches the install flow and avoids keeping bytes we already know are wrong.

The summary builder joins names with Environment.NewLine and then calls AppendLine with the overflow note. Because the joined string has no trailing newline, the note ends up glued to the last name. Calling AppendLine() once before the note puts it on its own line, and the result still ends with a newline. If there are no more items than maxCount, nothing changes.

For the remaining-time text, remainingMinutes is computed as remainingSeconds / 60 using integer division before the conversion to float. So anything from 60 to 119 seconds gives 1 and falls into the branch for remainingMinutes <= 1f. That branch prints remainingSeconds % 60, so 90 seconds reads as 30. Printing remainingSeconds itself gives the right figure for the whole range the branch covers, which is under 120 seconds. I'll reword the comment to say that 119 s is shown in seconds. The hours branch and the minutes branch stay as they are.

For tests, I'd pin down that a resumed item outside installMode 1 with a cached file larger than expected ends up with that file deleted and not marked completed. Under installMode 1 the same setup should still count as completed. A summary with more items than maxCount should show the note on a separate line. A remaining time between 60 and 119 seconds should show the full number of seconds rather than the remainder modulo 60.